The Form 9 validator crashes on some incomplete or malformed statements instead of reporting them. A change notice with no certificate section, a child with no birth document, a missing job-transfer, questionnaire, insured or foreign-bank block, a sick-leave day that is not a number, or a foreign bank country code made of letters can all end the run with an exception. Each document should instead be checked and filed as accepted or rejected with the proper error codes. That way one bad document does not stop validation of the whole statement, and the user sees what to fix.

The validator reads many optional blocks as if they were always there. It reaches into certificates.JobTransfer, certificates.AnketaSickLeave, certificates.otherBankData, child.ChildBirthDoc, doc.Certificates, doc.Insured and doc.CertificateChanges.otherBankData_Changed without checking for null. It also turns text into numbers with Convert.ToInt32. Any of these can throw. Once that happens the run stops, and no result row is built for the document.

The sick-leave month row is the clearest case. A malformed FromDay or ToDay is already reported earlier, but the day count still calls Convert.ToInt32 on the same text and throws. I switch it to ToIntTryParse, so a bad day counts as 0 and the error raised earlier is what the user sees. The 9194 country-code check works the same way. Letters in BankCountryCode now parse to 0 and raise 9194 as an invalid country, instead of throwing.

For the blocks that may be missing, I choose what absence means case by case rather than returning early. A missing JobTransfer means no transfer field is filled, so the 9304 condition is guarded as a whole. A null AnketaSickLeave is iterated as empty, so totals stay 0 and the questionnaire checks after the loop still run. A null ChildBirthDoc means neither parent family name is present, so 9301 still fires. With a null Certificates, the comparisons against the exempt TypeOfInsured values are false, and the date check takes the branch for all other types. A null Insured only blanks the name, flag and EGN in the result row; the document is still filed.

The 9307 check needs more than null-propagation. The old test Convert.ToInt32(BankCountryCode) == 0 threw on an empty string and was true only for null or numeric zero text. I replace it with "blank or exactly '0'", which matches how the 9443 check on the change notice already reads. One edge case: a value like "00" used to count as empty and will now raise 9307. I accept that, because it makes both checks agree. In both places, short-circuit evaluation protects the `== "0"` comparison. If the block is null, the IsNullOrWhiteSpace test on the propagated value is already true, so the dereference never runs. I update the comment to say "" or 0.

I keep the validation logic itself the same. Adding a blanket try/catch around each document would also stop the crashes, but it would hide which rule failed and would not produce the specific error codes. Handling each spot gives predictable results.

Tests should cover each shape on its own. A change notice with Certificates null should still land in DocumentsChanged rejected with 9436. A child with flag 2 and no birth document should be rejected with 9148. A null JobTransfer with nothing declared should be accepted. A declared questionnaire with null rows should give 9115. A null Insured should give 9038. ToDay "8x" should give 9093. A declared account with a null foreign-bank block should be accepted. A change notice with a null otherBankData_Changed should still reach its result. Letters in the country code should give 9194. Each run should finish without throwing.